Once the new wheels are fitted, the vehicle does not stay put when the player walks off the back end and leaves it idle. It creeps or rolls, and the boarding ramp leaves its anchored state. After the tour through the oven, radio, wheel station and back out, the parked vehicle should stand still with the ramp anchored, so the player can reboard reliably.

The reproduction is the input sequence described as issue 36's tour. The player starts the game, goes to the oven and the radio, takes items, walks to the wheel station, comes back and jumps off the back end. After that, with no input, the vehicle should be at rest. I suspect the new wheels are the cause. They probably keep contact or rolling behaviour that leaves `V.modules.motor.GetSpeed()` slightly nonzero, or they make the vehicle drift. Either one could kick the ramp out of `VehicleRampState.Anchor`, since the ramp state likely depends on whether the vehicle is moving. I still need to check the wheel and ramp code to see which way the coupling goes. Raising the ramp's tolerance would only hide the drift, so the real fix belongs where the wheels produce motion when no drive input is given.

The test should pin down steady state, not a single frame. After the tour I step 200 idle frames and check on every one that the absolute motor speed stays below 0.2 and that the ramp's private `state` field, read through `Get`, equals `Anchor`. Checking each frame catches slow creep and brief flickers of the state that a final-frame check would miss. I reuse the existing `Game.Start`/`Game.Input` harness the other walk-through tests use.